The OCX import converters still build against the old concept-model library (its namespaces, its method and enum namespaces, its hand-written tightness enum). The import now has to run on the OcxReader concept model, where tightness values come from the OCX schema's own enumeration. This planar panel converter must compile against the new model. It must still mark a panel's surfaces watertight only when the panel's tightness is the watertight value, and leave them not watertight when tightness is missing or has any other value.

Today this converter imports from `OcxConceptModel.OcxConceptModel` and its `Methods` namespace. It aliases `Panel` to the old type. The watertight rule compares `ConceptPanel.Tightness.EnumValue` with `Enums.TightnessType.WatertightExternal`. The result goes into `x.IsWaterTight.Value` and is copied to `x.Surface.IsWaterTight`. Once the model comes from OcxReader, that enum and those namespaces no longer resolve. The tightness value is then the schema-generated `OCX_Schema.ocx.tightnessType.EnumValues`.

I am moving the usings to `OcxReader.OcxConceptModel`, `OcxReader.ExtensionMethods` and `OcxReader.Tools`. I am adding the same `TightnessType` alias the sibling converters use, so the comparison reads the same way across files. `Panel` gets re-aliased, and I am adding a `Plate` alias too, probably because the new namespace set makes `Plate` ambiguous. The imports for geometry evaluation, plugin exceptions and the ShipDataPlugin contour look unused here, so I am dropping them. That needs a build to confirm. The watertight check becomes `TightnessType.eWaterTight`. It keeps the null guard on `ConceptPanel?.Tightness`, so a missing tightness still yields false. The comment above it still names WatertightExternal, so I should check whether it should now name the schema's watertight value. I should also confirm that `eWaterTight` is the schema counterpart of the old `WatertightExternal`.

Other converters and tools get the same namespace and enum moves. For example, compartment faces set `TightnessType.eGasTight`, and the function-type map keys on the schema enum. The remaining files that touch tightness still need a look. A test should confirm three cases. A panel with eWaterTight sets both `IsWaterTight.Value` and `Surface.IsWaterTight` true. A gastight or other tightness gives false. A panel with no tightness gives false.